In the task view, paste and delete both leave the undo transaction open whenever they stop early. Paste stops at the first copied task that fails the validity check, and delete stops when a task type cannot be removed. Either way, the actions already recorded in that transaction are never committed, so undo/redo gets out of step with what actually changed.

A task pasted as a copy also does not report changes to its POU instances the way other tasks do. Separately, the check, check-all and uncheck-all commands compute their enabled state once instead of re-evaluating it. Partial paste and delete should be undoable, pasted tasks should behave like the others, and the check commands should track their enabled state live.

Today the paste loop and DeleteExecute each open an undo transaction and record actions item by item. When an item fails, either IsVaildAction during paste or CanRemoveItem during delete, the method returns straight away. CommitTransaction is never reached, so items already pasted or deleted stay changed in the model while their undo records sit in an uncommitted transaction. I prefer committing what has been recorded before returning over rolling back, because the partial work has really happened and undo needs to see it. The sibling Quamevik task view has the same early return in DeleteExecute, and its doc comment describes the old uncommitted behaviour, so it gets the same commit and a corrected comment. The edge case to consider is the very first item failing. That commits an empty transaction, and I should check that the undo manager tolerates this.

In the else branch of the copy path, a new IecTaskViewModel is built from the copied node and added to IecTaskViewModelList. Unlike the other branch, it is never subscribed to POUInstances.CollectionChanged, so instance edits on a pasted copy go unnoticed. I subscribe it through WeakEventHandler with POUInstanceCollectionChanged. The weak handler keeps the subscription from holding the view model alive.

The check commands pass this.CanCheckExecute(), which is the result of a single call, to DelegateCommandFactory.Create. Passing the method group instead lets the command re-query it each time. I still need to confirm that the factory has an overload taking a Func<bool>.

Tests should pin down several things. A paste that fails partway can be undone as one step. A delete blocked by CanRemoveItem leaves the earlier deletions undoable. A pasted task raises the POU instance handler. The check commands' CanExecute follows changes to the state.